Across the vessel view models, local variables and parameters carry generic names like obj and list. That makes the code hard to read and review. The aim is names that say what each value holds, such as a vessel management id, with behaviour left exactly as it is.

In the management view model, RefreshManagement takes a string called obj. It is compared against VesselManagementId on items in ManagementSummary. When a match exists, the method clears SelectedItem and then reselects the first matching item, so the details reload even if that item was already selected. The name obj hides the fact that the argument is an id, and the doc comment repeats the vague name. I am renaming the parameter to vesselManagementId and updating the param tag with it. The null check, the Any test and the deselect-then-select order stay as they are.

This is a readability pass, so I am applying the same kind of rename elsewhere. In the monthly performance code, obj becomes turboCharger or airCooler. In the trial code, list becomes loadPoints. Callers probably pass the argument by position, but I still need to check for any named-argument call using obj. Existing tests should pass unchanged, because behaviour does not change.